Across the business-data and bussiness layers, many small methods store a value in a local and then immediately return that local. A typical case is a method that calls a Lua function through the LuaTableConverter instance and then returns the result, or one that builds a dictionary or a deserialized list only to return it on the next line. The extra variable adds noise and draws style-analyzer warnings. It also makes these thin Lua-bridge wrappers harder to scan. I want these spots to return or assign the expression directly, with no change in behavior, so the code is cleaner and the warnings go away.

In this file, the Lua bridge helpers all follow one shape. Each fetches `LuaTableConverter` from `ctx.LuaState`, takes its `Instance` table, and looks up a named function such as `GetTableStringFromLua`, `GetSingleLevelGateData`, `GetLevelEventName`, `GetDigMineCombatTime` or `GetCampPveBuffDesc`. It invokes that function with `reTable` as the first argument, puts the result in a local like `resString` or `resTime`, and returns it. The two JSON helpers work the same way. They deserialize the string from `ParseSkillSelectionData` or `ParseBdRouteData` into a local, then return it. Nothing happens to any of these locals between assignment and return.

None of this is a functional problem. The cost is readability and analyzer noise: a redundant variable whose only purpose is to be returned. The same habit appears in other classes too. Examples are the proxy wrappers that call `GetLuaFunction` and `Invoke`, the object initializer for `ScMissionLevelInfo`, the touch-listener dictionary assigned through a temporary `l`, and loops that copy `dicSelectedBd[groupIndex][i]` or `pair.Value` into a local before using it. I'll sweep these together so the codebase is consistent.

The plan is to return the invocation or deserialization expression directly, or to assign it directly to the field or table slot. I considered dropping only the explicit type names and keeping the locals with `var`. That still leaves the redundancy the analyzer flags. I also considered collapsing the repeated `LuaTableConverter`/`Instance` lookup into a shared helper, since the code plainly invites it. But that is a structural change with its own risks around nil tables and function names, so it belongs in a separate task. I'm keeping this pass as purely mechanical, behavior-preserving edits.

Some edge cases need care, because inlining must not change evaluation order or types. Each `Invoke<..., string>` or `Invoke<..., int>` already has the method's return type as its last generic argument, so dropping the local needs no conversion. `GetDigMineCombatTime` keeps its comment that the Lua value must come back as an int. That assumption is unchanged, because the same generic call produces the return value. In `GetSkillSelectionData`-style code, the `jStr` local stays. It is not a pure pass-through, and the existing comment says a null or malformed string throws from `JsonConvert`, which is still true. Where `jStr` or `resString` feeds the deserializer, I keep that local and inline only the final result. For the touch dictionary, assigning straight to `this.listens` keeps the same construction order relative to `removeIdList` and the `CSUpdater` registration. In the `probList` case, the new list is still stored under the key before the cast-and-add that follows.

Beyond the lines I touch, I only need to confirm that nothing relied on those locals. For example, a debugger watch or a later edit that logs `resString` is a habit, not code, so it is fine. I should also check that the analyzer settings now come up clean for these methods. Other files with the same pattern are part of the same sweep.

Tests should pin down that behavior is identical. The Lua wrappers should return exactly what the Lua function returns, including null strings and the default int. The JSON helpers should still deserialize valid payloads into the same lists and dictionaries, and still throw on malformed input. The initialized `listens` dictionary should still contain the begin, move, moveed and cancel keys, each with an empty list.